When the check register (report 73) or the overtime compensation report (report 106) is printed from its screen, the screen's grid is printed as a table and the report's builder draws its own table below it. The rows would then appear twice. Each of these reports should show its rows once, as its builder lays them out.

Right now the setup adds fgTemp1 to C1PrintDocument1 through AddGridTable whenever it isn't Nothing, for every report index. For 73 and 106 the builders are about to gain an optional grid parameter. Given the screen's grid, AddReportTable writes the captions into its fixed row and adds each row to it, starting at column 1. So fgTemp1 on those screens will hold the builders' rows. Those rows would print once through AddGridTable and again where the builders draw them further down. I'll skip the fgTemp1 table when g_ReportIndex is 73 or 106. I won't clear the grid or change the builders, because the screen still needs its rows.

fgTemp2 keeps being added as before. I still need to check that the callers for 73 and 106 actually pass their grid, and that the builders are still called to draw into the document. A test should print each of the two reports from its screen and confirm the rows and the totals row appear once. A third report should still print its fgTemp1 table.